The accuracy calculator opens the Excel template for the chosen transmitter type, but after that it does nothing with it. It does not fill the sheet with what the user enters and does not read back what the sheet computes. The pressure unit list, the auto-selected model, spans, the accuracy and error results, the spec ranges and the chart points and labels never reach the screen.

The window should work against the open template for all three types (absolute, differential, gauge). User inputs go into the sheet, and every input, result and chart point is read back. Static pressure exists only for the differential type. Chart points that the sheet cannot compute should be left out, not crash the view.

Today the open routine hands the temporary copy of the template to oXL.Workbooks.Open and returns true. It never takes a worksheet from the opened workbook, so there is no sheet object to read from or write to. Nothing else in the class exposes the sheet's cells to the view model. The workbook sits open in Excel, and the calculator cannot use the formulas in it. My first step is to take the workbook's ActiveSheet into oSheet right after opening. This relies on the templates being saved with the calculator sheet active, which the tests will confirm for all three types.

Each template puts its cells at different addresses. The per-type metadata already loaded into _cellInfoList carries those addresses, and the metadata test expects, for example, SelectedModel at B2 and PressureUnitsMin at H2. So every accessor takes its address from _cellInfoList instead of hardcoding a cell, and one set of methods serves all three templates. Two small private helpers hold the COM detail: WriteCell assigns Value2 on a single-cell range, and ReadCell returns Value2. The public setters, one for each user input, stay thin. I read everything back in one dictionary whose keys match the names the view model expects. This avoids dozens of separate getters. I still need to check that the view model's keys and its conversions from Value2 (doubles for numbers, strings for units) agree with it.

Static pressure is the awkward edge. Only the differential template, type "1", has those cells, and for the other types the metadata leaves the address empty. Asking Excel for a range at an empty address would probably throw. So ReadCell returns null when the address is empty, and the static pressure setters write only when the type index is "1". The same null path covers any other cell that a type's metadata leaves blank.

The pressure units come from a rectangular range between PressureUnitsMin and PressureUnitsMax, so Value2 is an object[,]. I flatten it into an ArrayList in row order. This assumes the metadata always spans more than one cell, because a single cell would come back as a scalar. For the chart I read the x range and the y range as two-dimensional arrays, indexed from 1, and walk the rows of the x range, assuming the y range has the same height. A y cell can hold an Excel error, such as #DIV/0! when the span is zero. That does not come back as a double, so I keep only the rows whose y value is a double and convert x with Convert.ToDouble. Dropping the bad points seems better than plotting zeros or throwing. The chart title and x-axis label are read as strings.

Around this, the file needs the collection namespaces for ArrayList, Dictionary and ObservableCollection. The view model has to call these methods, and the metadata must supply every address used here, including the chart ranges and spec-range cells.

The tests should open each type the way the main window does and delete the temporary workbook afterwards. They should check the unit list, the default "Auto Select" model and the auto-selected model, the span and its units, the spec-range text, the chart point count, title and axis label, and that static pressure effect is nonzero only for the differential type. A second test should change the model, the range values and the units, and then check that the span, the allowable working pressure and the chart title follow. It should also check that at 25 °C the temperature effect is zero and the accuracy equals the reference accuracy.